The DragonBoss movement code has misspelled identifiers: a screen-to-world helper named as if for "Wold" points, and a local called validateDireciton. The same helper typo appears in the other monster classes. These names are hard to search for and read poorly. The wanted outcome is correct spellings everywhere, consistent across the monster classes, with no change to behaviour.

In DragonBoss, a private helper converts a screen position to a world point through the main camera and zeroes z. It is spelled GetScreenToWoldPoint. The movement update computes a local validateDireciton, normalizes it, and compares its angle to targetDirectionDelta against 30 degrees to detect overshoot. It then snaps the transform to the target via the helper; otherwise it advances screenPosition and sets the transform through the helper. Nothing is wrong with the logic. The problem is only the names, which hurt grep-ability and look careless next to correctly spelled Unity calls like ScreenToWorldPoint.

I'll rename the helper to GetScreenToWorldPoint and the local to validateDirection. I'll update the declaration and every call site in the file, which are the overshoot snap and the normal step. Because AirMonster, Richking and WolfBoss each have their own private copy with the same typo, I'm renaming those too. I'm also fixing sibling typos like originalkillScore, originaMonsterSpawnInterval and PatterCurTime in the same pass. Pulling the helper up into MonsterBase is tempting, but it would change structure, so I'm keeping this a pure rename. The helpers are private, so nothing outside these classes should break, though I'll still search the project for the old names. A compile plus a quick play check should confirm that boss movement and overshoot snapping behave as before.